Every call to LoggerFactory.GetLogger currently returns the logger made for whichever prefix was requested first. Classes asking for their own prefix get someone else's, so their log lines carry the wrong prefix and share one set of log levels. Each prefix should get its own logger.

GetLogger holds a single static m_unityLogger. The first call builds a UnityLogger with its prefix, and every later call hands back that same instance whatever prefix it passes. The existing comment admits this. Since GetLogger<T> also routes through here, probably by passing the type's name, every class ends up logging under the first caller's prefix and sharing its level settings. The fix is to cache per prefix. I'll switch to a static Dictionary<string, ILogger> keyed by the prefix, create on a miss and return the cached one otherwise. That keeps one instance per class rather than allocating a new logger on every call.

A few edge cases stay open. A null prefix would throw as a dictionary key, and access isn't thread-safe, which is probably acceptable if loggers are fetched from Unity's main thread. I still need to check that callers don't depend on the shared-instance behaviour. A test should show that two different prefixes give distinct loggers with their own prefixes, and that the same prefix twice gives the same instance.